Three private fields in this model class have unclear names (IQUOOiLULI, uQoliIQlOl, iQLlQiOQLI), and the comments around them repeat those names. That makes the cached enumeration-type lookup and the default of the "override" attribute hard to follow and risky to change. The fields and the comments should have names that say what each field holds, so the code reads plainly. Behaviour must stay exactly as it is: the same lookups, the same caching and the same defaults.

The getter that resolves the existing enumeration type caches its result in _existingEnumerationType. It uses IQUOOiLULI as a "lookup already attempted" flag. uQoliIQlOl is an optional assembly name. When it is set, it is appended to ClrFullTypeName after a separator string before AssemblyUtilities.GetType is called. The "override" getter defaults to true when iQLlQiOQLI is non-null, and from that usage the field probably holds an existing property. None of these names explain anything, and the comments quote them directly, so the comments don't help either. I'll rename them to _existingEnumerationTypeResolved, _clrAssemblyName and _existingProperty. Each name describes what the field holds, and the first matches the existing _existingEnumerationType.

This is purely a rename. The conditions, the order of the flag assignment, and the separator lookup stay as they are. The resolved flag is still set only when a full type name exists, so a null name is tried again later. A type that resolves but is not an enum is still dropped after the flag is set. I am not changing either behaviour here. The comments only swap in the new names.

The field declarations, and every other use of these three fields in the class, still need a look so that they all get the new names. Otherwise the class won't compile. I should also check that no other code reaches these members through reflection or by string. No test change is required. The existing tests still need to pin down that a non-enum type keeps returning null on later calls and that "override" defaults to true only when an existing property is set.